The ink-coverage measurement for a form region relies on a canvas shortcut that transforms and draws the form in one call. It should draw the form in an explicitly saved and restored graphics state, with the same placement and results as today.

Right now the method builds a `PdfCanvas` with a null argument. It calls `DrawForm` with `toSpace` multiplied by a translation. That translation moves the box's lower corner, the minimum of each coordinate pair, to the origin. The canvas is then handed to `InkCoverage` with the width, height, options and cancellation token. The shortcut hides whether the form is drawn inside its own saved state. The canvas API is probably being reworked in the same pass, since `PdfImages.Decode` elsewhere now takes a third argument. So I'd rather not depend on the combined call. I'll spell the sequence out instead: `SaveState`, `Transform` with the same matrix, `DrawXObject(form)`, `RestoreState`. This keeps the transform scoped to the form and makes the bracketing visible. Other `DrawForm` call sites probably need the same look.

The matrix expression stays the same. Boxes with swapped corners still land correctly because of `Math.Min`. A test should pin this down. Take the documented box from (50, 20) to (250, 120) on a 200 × 100 page. Check that content at the box's lower corner shows up at the page origin and that the coverage is unchanged. Also check a box given with reversed corners and confirm it gives the same result.